Fetching seat blocks does not really retry. When the call fails with a WebException, the Polly retry policy waits and tries again, but each attempt awaits the same task that was already started. The failed result simply comes back, and nothing goes back to the server. The request is also sent as soon as the priority is chosen, even when the device later proves to be offline. I want every retry to send a fresh request, and no request to go out while the device is not connected.

Right now the switch on `priority` calls `GetSeatBlock` on the Background, UserInitiated or Speculative client, or on UserInitiated by default. It stores the resulting `Task<SeatBlocksResponse>` in `seatMapResponseTask`. Calling the client method starts the HTTP request right away. That happens before the `CrossConnectivity.Current.IsConnected` check, so the request goes out even when offline. Then `WaitAndRetryAsync(5, ...)` runs `ExecuteAsync(async () => await seatMapResponseTask)`. A completed task keeps its outcome, so every retry re-awaits the same faulted task and throws the same WebException. The code waits out the exponential delays (2^attempt seconds) for nothing and never reaches the server again.

The smallest fix is to keep the switch but store a factory instead of a task. `seatMapResponseTask` becomes a `Func<Task<SeatBlocksResponse>>` that wraps each priority's `GetSeatBlock` call in a lambda. The policy then invokes `seatMapResponseTask()` inside `ExecuteAsync`. Each attempt builds a new request, and nothing is sent unless the connectivity check passes. Another option is to move the whole switch inside the policy lambda. That works too, but it mixes client selection with retry logic. The delegate keeps choosing the client separate from sending the request. I'll rewrite the comments so they no longer describe the old fire-once behaviour.

Some edge cases. When offline, `seatMapResponse` keeps its default `new SeatBlocksResponse()` and no request is made at all. ApiException and other non-WebException errors are still not retried and fall through to the existing catch. A test should use a fake `apiSeatBlockService` that throws WebException a few times and then succeeds. It should check that `GetSeatBlock` is called once per attempt and that the final response comes back. It should also check that nothing is called when `IsConnected` is false.